Three skill effects in MainBackground are spawned with the same duration argument, TD_X_HAVE_COUNT, whatever that constant is set to. These are effect 269 on the skill monster and effects 280 and 310 on each monster in monsterLists. As a result their on-screen lifetime drifts whenever that constant is tuned for its own purpose. These effects need a fixed duration of 12 seconds so the skill visuals stay consistent and do not depend on an unrelated setting.

In the skill fight sequence, when skillFightState moves to 1, the code calls CreateOneTrimEffect for the skill monster's position with effect id 269. Later, for each non-null entry in monsterLists, it spawns effects 280 and 310. Each call then pushes the result to z = -20, sets a frame interval of 0.0833f, and marks it with setNoNeedStop(true). The seventh argument is the duration, and today it is TD_X_HAVE_COUNT. From the name, that constant probably counts or limits something else, so reusing it as a time value couples these visuals to a setting that has nothing to do with them.

The fix is to pass an explicit 12f in all three calls. I could add a new named constant, but these three sites are the only users in this sequence. A float literal also matches the parameter directly, so I won't add one. The other arguments, the z offset, the frame interval and the no-need-stop flag all stay as they are.

setNoNeedStop(true) suggests these effects aren't stopped externally, so the duration probably decides when they actually go away. I still need to check how CreateOneTrimEffect interprets that parameter to confirm 12 means seconds. I should also look for other CreateOneTrimEffect calls that pass TD_X_HAVE_COUNT and decide whether they share the same problem. A test should show that effects 269, 280 and 310 persist for 12 seconds regardless of TD_X_HAVE_COUNT's value.